Adding cheat stars passes the wrong values to the total-earned-stars change notification. It sends the cheat delta instead of the real totals, so listeners see wrong star counts. Also, an unknown reward item id shifts the positions of later possible-reward items, so those items no longer line up with their indices.

Today AddCheatStars reads CheatStarsDelta before and after incrementing it. It then hands those two values to TotalEarnedStarsChanged as the old and new totals. That is only correct when no stars were earned normally, so any listener comparing totals gets numbers that don't match what GetTotalEarnedStars reports. Reading GetTotalEarnedStars before and after the increment gives the true totals. This assumes GetTotalEarnedStars includes CheatStarsDelta, which I should confirm; otherwise old and new would be equal.

In the possible-reward parsing, a known type adds a PossibleRewardItem to Items, but an unknown id adds nothing. Every later entry then slides down one place, and anything indexing Items by config position gets the wrong item. Adding a null keeps the slots aligned. Code that walks Items probably needs a look to make sure it tolerates null entries. Tests should cover the totals a listener receives after adding cheat stars, and the position of a valid item that follows an unknown id.